The PySMEInterface wrapper signatures spell out enum parameter types and defaults in long namespace-qualified form. The same enums appear under different prefixes in different files, for example Base.Attribute.* in one and PySMESharp.base_interface.* in another. Each wrapper should name its enum types plainly and consistently. This keeps the signatures readable and lets the enum definitions' home change without touching every method.

This method's parameters groupByMode, interpolationMethod and existingElevation are typed as Base.Attribute.BaseRuleAtt and Base.Attribute.SurfaceDraperAtt. Their defaults are ProcessAtEndBlocking, Auto and ReplaceZ. A sibling file names the same kinds of enums through PySMESharp.base_interface.* and carries a using PySMESharp directive. The enums are clearly being reached through more than one path. I want every wrapper to refer to them by bare name: BaseRuleAtt, SurfaceDraperAtt, ClipperAtt and the rest. The default values stay the same.

Bare names only compile if the enum types resolve from inside namespace PySMEInterface. That probably means declaring them there or adding a matching using in each file. I still need to check where they end up and drop stale usings such as PySMESharp. Adding a using for each old namespace would also work, but it would keep two different paths alive. Tests should check that the defaults still reach Python unchanged. For Dissolver, the printed call should contain ProcessAtEndBlocking, and the wrappers should still fill defaults and pass every argument.